The method that builds a colour's display text stores the formatted string in a local variable and returns it on the next line. This adds noise for no gain. It should return the formatted value directly, and the output must stay exactly the same.

Right now the method reads `modelColor.DatabaseColor.Color`. It then formats the displayable name and the R, G and B components as two-digit uppercase hex into `colorString` and returns that variable. The example in the comment, "White (#FFFFFF)", describes the result. The local exists only to be returned, so it is an extra step that says nothing more than the format call itself.

I'll return the `string.Format` call directly, with the same format string and the same arguments in the same order, so the text produced stays identical. I'm keeping the explanatory comment above it because it still documents the format. I'm not switching to string interpolation. Keeping `string.Format` makes the edit purely structural and lowers the risk of a subtle format difference. Nothing else calls into the variable, so no other code needs to change. An existing or simple test that checks a known colour, such as White with R=G=B=255 giving "White (#FFFFFF)", would confirm the behaviour is unchanged.